The mini-game tests do not cover three player-facing hints. Painting should hide the hand-touch hint. In the cake game (the Cake105 setup), if the player stays idle for about 10 seconds, the question dialog should replay. In the paint-panel game, idling for about 10 seconds on a panel should show the Wait dialog. Any of these could break without a test failing, so the existing tests should assert all three.

In the painter test, the setup presses the mouse on the panel and checks that `effectDrawPen` and `drawSound` turn on. It also checks that the pixel is painted on a copy rather than on the asset. It says nothing about the hand hint. The game probably leaves `EffHandTouch` unset in this fixture, so I create a plain GameObject for it before the press. That gives the code something to deactivate, and I then assert it is inactive afterwards. In the cake test, the flow closes `d[0]`, then `d[1]`, then taps fruits. I add a step before `d[1]` is closed normally: I pass it through `Close` with 10.1 seconds of idle time and assert that `d[1]` is active again, meaning the question replayed. I use 10.1 rather than exactly 10 so that frame rounding does not put the check right on the threshold. I also need to look at what `Close` does with its time argument, to confirm that the dialog really gets hidden and then comes back, rather than simply staying open.

In the paint-panel loop, I run the engine for 10 seconds before the drag and assert that `DialogData[7]`, the Wait dialog, is active. I do this only for the first panel. Once proves the idle timer works, and repeating it for every panel would add idle time to the test without covering anything new. The existing drag and star assertions come right after this check, so they still confirm that play continues normally once the Wait prompt has shown. No game code needs to change here; these tests only fix the behaviour in place.